Callers that build alerts can mark a main button only as "destructive", even when what they mean is that it is the cancel action or that it stands in the hide button's place. The same holds for a hide button that belongs in the main slot. Call sites should be able to state that intent directly, with the on-screen result unchanged.

Today `SetMainButton` stores the button and copies `isDestructive` into `mainButtonIsDestructive`. `SetHideButton` does the same with `hideAlertButton` and `hideButtonIsDestructive`. That flag is the only mark a button carries besides its slot: red on Android, the destructive style in an iOS menu. So a caller such as the scan-deletion menu passes `isDestructive: platform == MobilePlatform.Ios` when the meaning is closer to "treat this as the hide button". The planned-payment alert passes `isDestructive: true` for what is really its cancel choice. I don't want to add new stored state that the platform renderers would then need to learn about. Instead I'll add `isCancel` and `asHideButton` to `SetMainButton` and OR them into the same flag, documenting that they map to that one mark. Note that `isCancel` gives no separate cancel role, only the same mark.

`SetHideButton` gets `asMainButton`. When it is true, the call forwards to `SetMainButton` with the caller's `isDestructive`. That replaces any earlier main button and leaves `hideAlertButton` untouched. All new parameters default to false, so existing calls keep their behaviour.

The two callers switch to the new names. Tests should pin down that each flag alone sets `mainButtonIsDestructive`, and that all false leaves it false. They should also check that `asMainButton: true` sets the main button and not the hide one, and that the false path behaves exactly as before.